The locker test is flaky. At lockpicking level 1, a wrong first try on the lock sometimes leaves the pin in place instead of dropping it, so the check that exactly one pin remains fails now and then. The test needs to pass every run despite this random retry outcome.

Right now the test reads the three-entry combination from NetSyncManagerLock.Instance.myLock, deliberately tries the wrong direction on the first pin, waits 40, and asserts that Character.GetCountPins() is 1. That assumes a bad try always costs a pin. At lockpicking level 1, though, a bad try keeps its pin one time in ten (a retry), so the pin count sometimes stays at 2 and the assertion fails at random.

I'd rather not change the game's randomness or force the level just for the test, because that would stop exercising real behaviour. Instead I repeat the wrong step and the wait while the count is still 2, capped at five attempts, so a hang can't happen. The odds of five straight retries are small. If the count still isn't 1 after that, the existing assertion reports it. The loop condition tests exactly 2, so any other unexpected count skips the loop and goes straight to the assertion. I'll add a comment saying why the loop is there.